When a second "to_revive" notice arrives while a revive countdown is still pending, the pending steps are cancelled and nothing runs again. The game never resumes. A repeated notice should instead restart the countdown sequence from the beginning so play continues.

On "to_revive", PauseGo sets beginBubblego and schedules the steps if none is pending. If beginBubblego is already true, it only cancels the pending delayBubbleFont and gameGo invokes and leaves the flag set. Nothing schedules them again. The panel is left mid-animation, and because the flag stays true, later notices also only cancel. That looks like a permanent stall. The fix is to restart, not abort. After cancelling, I call resetTween to put the visuals back to their starting state, then invoke delayBubbleFont again after 0.5 seconds. I am assuming that matches the delay used on the first path; that still needs checking.

I keep the flag true because a sequence is in progress again. I also assume delayBubbleFont schedules gameGo itself, so I don't invoke gameGo directly; that assumption needs confirming too. I'm not sure whether this path should use the isGet value, so I'll look at that. A test should send two notices in quick succession and check that gameGo runs exactly once, with the tweens restarted from the beginning.